The short credit history ("Historial de crédito corto") should report a client's lateness the same way the overdue installments report does. Today the two can disagree when an installment is past due and still unpaid: the overdue report counts the days it has been overdue, but the history probably does not treat that as lateness at all. A loan officer who reads "Mayor atraso" in the history should get the days overdue up to today, matching the overdue report for the same loan.

I think the history works out "Mayor atraso" only from installments that have been paid, measuring payment date against due date. An installment that is still open has no payment date, so it probably adds nothing, and a client who is currently five days behind can show a smaller delay, or none. The overdue installments report, by contrast, measures each unpaid installment against the application's current date. The history needs to do the same for open installments: their lateness runs from the due date to today.

For "today" I want the loans' working date, `oLoans.currentDate`, rather than the system clock. That is the date the test uses to set up the installment, and it is probably the date the overdue report measures against. If the two reports used different clocks they could drift apart again. Paid installments should keep their payment-date-based lateness, and the largest value across both kinds becomes the reported maximum. Installments that are not yet due must not add a negative or spurious delay. One falling due exactly today should count as zero days late. I still need to look at how partially paid installments are treated, so they are handled the same way in both reports.

The test builds one loan with one unpaid installment of 600 due five days before `currentDate`. It runs both reports with dialogs auto-accepted, then checks two things: the overdue report shows "5" in the days column of the client's row, and the history file for that client contains "Mayor atraso: 5 días". Pinning both numbers in the same test keeps the two reports agreeing.